Setting the group-locking child or the extension-list child on a non-visual group drawing shape properties object always fails with NoClassDefFoundError for CTGroupLocking or CTOfficeArtExtensionList. Before throwing, it has already found or appended the child element, so the document is left holding an empty child. Both setters should copy the supplied value into that child and return normally, so group shape properties can be edited.

In both setters, the method first looks up the existing grpSpLocks or extLst element. If there is none, it calls add_element_user with grpSpLocksQName or extLstQName and passes the result through ByteCodeHelper.DynamicCast to the expected interface name. After that, it unconditionally throws NoClassDefFoundError naming that interface. So the method never returns. Worse, in the append case the store already has a new, empty element when the exception leaves. The lookup, the append and the cast all do their job. The one problem is the final statement, which should hand the caller's ctgl or ctoael value to the target.

I'll replace each throw with a set call on the target, with the target and the argument both cast to org.apache.xmlbeans.XmlObject. I use the generic XmlObject.set because it copies content without needing the concrete CTGroupLocking or CTOfficeArtExtensionList types at that point, and those are exactly the types the current code reports as missing. The other setters in this class, and the getters for these two children, probably still need a look for the same pattern. Tests should cover two cases for each child: setting it when it is absent, which should create exactly one child with the supplied content, and setting it again, which should overwrite the existing child rather than add a second one. Neither case should throw.